Several views build their styles in code and create theme-aware colors with `new AppThemeBinding { Light = …, Dark = … }`. MAUI probably does not let our code construct that type, which breaks the build. Light/dark colors on labels, borders, buttons and icons must keep following the app theme.

Today each code-built style, such as `SettingsHomeView`'s label styles, sets a `Setter` value to a freshly built `AppThemeBinding` with `Light` and `Dark` colors. `CashCounterView` also passes one to `SetBinding` on a `FontImageSource`. The problem is probably that `AppThemeBinding` is not part of MAUI's public surface. Only the XAML markup extension, `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, is exposed with the same `Light`/`Dark` properties.

I could read `Application.Current.RequestedTheme` once and pick a color, but then the style would not update when the theme changes at runtime. `SetAppThemeColor` needs a target element, which a `Setter` does not have. So I keep the familiar initializer shape on the public extension and pass it to a small shared helper, `AppThemeBindings.Create`. It returns something usable both as a `Setter` value and as an argument to `SetBinding`. Values are sometimes typed `Color` and sometimes raw `Resources[...]` objects, and both still need to flow through. This repeats across many views, so each one needs the same swap. A test should check that these styles' text or stroke values are bindings, and that toggling `UserAppTheme` switches a label's color.